The plant injection report crashes when a sample's "totals" is not an object, or when it lacks the GridInputKw or BackupInputKw field. Such samples should be counted as rejected, like samples whose values are null, so that one malformed record does not abort the whole report.

Right now the guard checks that "totals" exists. After that it calls GetProperty("GridInputKw") and GetProperty("BackupInputKw") and tests their ValueKind. GetProperty throws KeyNotFoundException when the key is absent, and it throws InvalidOperationException when "totals" is not an object, for example when it is null, a number or an array. So the comment's promise that a missing total is tallied as rejected does not hold. Only a missing "totals" or a present but non-numeric value gets rejected cleanly.

I am making the condition check, in order, that totals has ValueKind Object, then use TryGetProperty for each key, then check for Number. The short-circuit ordering keeps the kind check ahead of the TryGetProperty calls. I capture gridKw and backupKw in the condition. The GetDouble reads below still call GetProperty again, which is now safe but redundant. I could switch those reads to the captured values in a follow-up. Tests should cover totals set to null, totals set to an array, each key missing, and each key null. Each case should increase rejected without throwing, and valid samples should still be processed.